The equipment upgrade card has three problems. It keeps listening for equipment-change events after it is destroyed, so a later change can reach a dead card. If the research finishes while the cancel confirmation is still open, confirming still refunds the resources and ends the research. And shrinking the pooled info bar list can index past the end, for example when the new data list is empty. Each case should be handled cleanly.

In Awake (or wherever this setup runs) the card subscribes to UpdateChangeSingleDataEvent with an anonymous delegate. That delegate can never be removed, so the manager keeps a reference to every card ever created. When a change fires after a card is destroyed, the handler reads gameObject.activeSelf on a dead object, which probably throws. I'll move the handler into a named method and subscribe with it. I'll add OnDestroy to unsubscribe the same method, because an anonymous delegate can't be unsubscribed. The handler itself keeps its logic.

The yes/no popup callback for cancelling calls CancelResourceCost and then EndEquipmentStudying. Nothing checks whether the upgrade ran out while the popup was open. Confirming late then refunds the cost of research that already completed. I'll return early when GetResearchTimeLeft(m_equipment) is at or below zero. This check belongs inside the callback, not just before the popup opens, because the timer keeps running while the player decides.

The trimming loop keeps i at the original count and removes at i - c. When c equals list.Count, the first index is Count - list.Count. If list is empty, that is Count, which is one past the end. Subtracting one removes indices from Count - list.Count - 1 down to 0, all in range, and the loop ends with exactly list.Count entries. The pooled bars are refilled from data afterwards, so which ones survive probably doesn't matter. A test should check that trimming works from any larger count down to zero and to a smaller non-zero count. It should check that a confirmed cancel after expiry gives no refund. And it should check that a destroyed card no longer reacts to change events.